The handler in MainView that reacts to property changes on the view model's CommandLine has a meaningless name, OnViewModelPropertyChanged2. It reads like a duplicate of the main view model handler, which makes the subscription and teardown code harder to follow. Give it a name that says what it handles.

MainView subscribes two handlers. OnViewModelPropertyChanged listens to the main view model, and OnViewModelPropertyChanged2 listens to mainViewModel.CommandLine. The teardown path unhooks the second one from the CommandLine instance. Its comments already warn that this must be the same instance that was subscribed. The "2" suffix hides that the handler belongs to CommandLine, so the subscribe and unsubscribe sites are easy to misread or mismatch. I am renaming it to OnCommandLinePropertyChanged. I prefer this to merging the two handlers into one with a sender check, because the existing code keeps the CommandLine lifetime separate on purpose.

The rename has to be applied in three places: the method declaration in the partial class file, the += in setup and the -= in teardown. If any one is missed, the build fails rather than silently leaving the handler attached. The body, including its property-name comparison against StringTable.aRw(), stays exactly as it is. I also need to check whether the old name appears in any other reference in the project. Behaviour does not change. A test could still pin down that after teardown, raising PropertyChanged on the old CommandLine no longer reaches the view.